The test summaries refer to components by bare numbers such as "028" and "036". A reader cannot tell which project a number means without a lookup. The doc comments should name the component instead, e.g. AppBrowser or MixLogic, so each test's scope is clear at a glance.

The MeasurementSyncTests summary opens with "028/036:". It then describes the Synchronize Worklist flow: for an instrument other than AM3/AMV, the sync opens AppBrowser's "amsyncstart" wait window, and that window closes on CloseAMSyncWindow raised through the host's RaiseEvent. The text already says "AppBrowser" in the body, so the numeric prefix is opaque and duplicates it badly. The same numbering shows up in other test summaries across the workstation, instrument and mix-data tests. So I am making one consistent pass: 028 becomes AppBrowser, 036 becomes MixLogic, 040 becomes Scale, 031 becomes JalteNo, and 017 becomes SELROTEC.Instruments.

Here I am replacing the prefix with "AppBrowser/MixLogic", keeping the slash form the others use, and reflowing the wrapped lines. The rest of the wording stays as is. Only the comment changes, so there is nothing for a test to pin down. I still need to check that no other summary keeps a bare number.